The topology server code is full of casts that do nothing: upcasts to object, to interfaces the value already implements, and on null literals. They clutter reading and review. The casts should go without changing behaviour, and the code should still compile and bind the same overloads.

In this file, the persistent-attribute collection casts each face attribute string to object before adding it to faceAttributes. applyPersistantAttributes casts a new AttributeSetter to BinaryPredicate before handing it to Comparing.mismatch. The TopologyException handler casts the exception to java.lang.Throwable just to call ToString. None of these changes the value, and as upcasts they should not change which overload binds. They are only noise. The same pattern runs through the sibling identifier classes: Container casts before size, isEmpty and add, object casts inside StringBuffer.append chains, and typed null arguments.

The risk is overload selection. For a plain null with no cast, a constructor or findTopologyTarget overload could become ambiguous, or a different one could be picked. I'll rely on the compiler for each site. Where append takes object, dropping the cast could bind a more specific overload, so ToString output needs a look. A compile check plus a spot check of the ToString text and the attribute round-trip should be enough.